Importing the purchases-per-provider spreadsheet goes wrong when a numeric or date cell holds something unexpected. Up2, last purchase price, scale price, average delivery and the two date columns are spliced into the SQL text as-is. A stray word in a price cell can therefore change the statement instead of simply failing. The import should treat these cells as values: a bad row must be reported through the usual "Error en la línea N." message, and nothing from it may be written to ComprasMateriales. Empty cells must still be stored as NULL.

Today each spreadsheet row is mapped onto a PurProviders object in which every field already holds a fragment of SQL. Nullable columns get the literal string "NULL". Text columns are wrapped in quotes around StrToDb. Dates are quoted around FormatDate. The numeric columns Up2, PrecioUltimaCompra, PrecioSc and EntregaMedia are passed through StrToDb with no quotes at all, the first three after commas are swapped for dots. ImportPurProviders then feeds all sixteen fields into string.Format over Properties.Resources.SQL_PurchasesProvider and runs the result.

The numeric slots are the weak point. StrToDb probably only deals with quote characters, and that does nothing for a value that sits unquoted in the statement. A cell holding arbitrary text becomes part of the SQL itself. The outcome depends on what the text happens to be, rather than being a clean conversion error tied to a row. The dates are quoted, but they are still built by hand.

I will pass these six values as command parameters. In the row mapping, the "NULL" literals for FechaUltimaCompra, PrecioUltimaCompra, FechaEvPrecioSc, PrecioSc and EntregaMedia become real nulls. The StrToDb calls and hand-added quotes go away, so each field holds the plain trimmed string. I keep the comma-to-dot replacement, because SQL Server converts a parameter string to a number using a dot. I keep FormatDate too, so the date text stays in the format the conversion expects. When adding parameters, null turns into DBNull.Value. Up2 is added directly: the DBNull case already defaults it to "1", so it probably never reaches the command as null. The branch for when column 5 is missing still needs a check.

I am deliberately leaving the other fields on the current formatting path for now: Referencia, Proveedor, APartir, Up1, ReferenciaProveedor, SupplierDescription, Divisa, DivisaPrecioSc and the two descriptions. Moving everything at once would mean rewriting far more of the mapping and the resource. The problem at hand is the numeric and date columns. The string.Format call therefore shrinks to those ten arguments, in their original relative order. The SQL_PurchasesProvider resource has to change to match. Its positional placeholders must be renumbered for the ten remaining arguments. Where the removed ones sat, it needs @up2Value, @lastPurchaseDateValue, @lastPurchasePriceValue, @priceDateValue, @priceValue and @averageDeliveryValue. If the resource and the argument order disagree, values land in the wrong columns silently, so I have to check that carefully.

AddWithValue with a string sends nvarchar, so the conversion to decimal or date now happens on the server. A malformed cell raises a conversion error when the command runs. I expect the existing per-row error handling around the import to turn that into the "Error en la línea N." message, as it does for the other importers. That still needs a look. Empty cells remain NULL in the table.

The test should run ExcelPurProviders against a Compras.xls fixture whose second line has a bad value. It should assert that the last reported error starts with "Error en la línea 2." and that ComprasMateriales has zero rows afterwards. Together these pin down both that the failure is reported against the right line and that no partial or mangled row is written.